The popup-layer check for macro keys is hard to follow because its local variables are named `num` and `num2`. It is not clear which one is the macro id and which is the popup layer id read from each macro key. I want clearer names so the next person can read the validation without tracing every assignment. Nothing about how keys are validated, warned about or cleared should change.

When a key record has a non-empty `data_id` and the keyboard is not a macro keyboard, the code converts that id to an int called `num`. For function 56 keys it uses `num` to fetch the function 30 entries from `macro_keys`, and it loads the popup layers of this keyboard's `PopupType`. Each macro entry's `data_id` becomes `num2` and is looked up by "ID" in the popup layer table. On the first miss it shows the warning and calls `CleanKeyParameters`. The names hide which id is which, so I am renaming `num` to `macroId` and `num2` to `popupLayerId`. The same kind of cleanup is happening in the print page handler elsewhere, where the margin and title gap get descriptive names.

This is a rename only. The query strings keep exactly their current text. The missing space before "AND" that the existing comment already flags is a separate matter, and I am not touching it here. The conditions, the early return on the first invalid layer, and the skipped grid refresh all stay as they are. No other file depends on these locals, so nothing else has to change. Any test should pin down that behaviour is unchanged: a function 56 key whose macro references a popup layer outside this `PopupType` still gets the warning and has its parameters cleared.